In this ajax list result class, the private backing field for the result object has a one-letter name, `o`. That name says nothing about what it holds and is easy to confuse with a zero. It should have a descriptive name so the class reads clearly and is easier to maintain. Behaviour must not change.

The class keeps a single private readonly AjaxListResultDto in a field named `o`. The `d` getter, which is hidden from the editor, returns that field. The write-only properties Items, More, Content, Thead and Pivot each set one short member on it: it, m, c, th and p. The only problem is readability. `o` hides the field's purpose, and it sits next to other cryptic one- and two-letter members.

I'll rename the field to `dto` and update every use inside the class. The short member names on AjaxListResultDto and the `d` property stay as they are. They are probably serialized and read by client-side script, so renaming them would break the wire format. Because the field is private, nothing outside the class should refer to it, though I should still check that no reflection depends on the name. A test should confirm that setting each property still fills the matching member reached through `d`.